In the side button bar, the handler that opens the reset window is called ShowResetButton. That name suggests it shows a button, and a comment has to warn readers about it. The name should say plainly that it opens the reset window, so the wiring reads correctly without the warning.

In Start, SideButtonBar wires each side button to a Show*Window method: ShowTechWindow, ShowSettingWindow, ShowHelpWindow. The reset button breaks that pattern because it is bound to ShowResetButton, and a comment explains that the method actually opens the reset window. The method body does only one thing, resetWindow.SetActive(true), and its doc summary already says it opens the 回溯 window. So only the identifier is wrong. I'll rename it to ShowResetWindow, update the AddListener call, and drop the comment, which has nothing left to explain. Keeping the old name and polishing the comment would leave the mismatch in place, so I'm not doing that.

The method is private and assigned in code, so no serialized Inspector event should refer to it by name, but a quick project search is still worthwhile. Behaviour does not change. A test only needs to confirm that clicking resetButton still activates resetWindow.